In the war morality calculators, the GetMoralActs overloads that take a parameter dictionary read each entry into locals named parameter, parameter2 and parameter3. Readers cannot tell which local holds which key. Rename these locals after the entry they hold, and change no behaviour.

This GetMoralActs override pulls two entries out of parameterDictionary. "ChampionedClaim" goes through a local called parameter and is cast to Claim. "InstalledRuler" goes through parameter2 and is cast to Character. The typed results then go to the strongly typed overload. Nothing is broken here. The numbered names just make the pairing between key and local easy to misread, and the sibling calculators for supporting a faction and for star systems use the same pattern with up to parameter3. I rename each local after its key: championedClaimValue, installedRulerValue, and in the other files supportedFactionValue, claimValue, isThreatValue and so on.

I keep the null-conditional TryGetValue and the as-casts exactly as they are. A missing key or a null dictionary still gives null. In the faction file, the IsThreat unboxing cast still throws on a non-bool value, which the comment there describes. The existing behaviour tests should pass without changes. At most, a test could check that a missing key or a null dictionary still yields null claim and ruler arguments.